The medical record first-page printout has three faults. When item "1.2" is printed, its bold label still reads "1.1". When the form is printed onto pre-printed paper without the title template, the admission date, department and ward values do not print at all, although the discharge line prints its values either way. And one line that has no data returns early, so the next lines print over it and the graphics unit is left changed. Each line should print its own label, admission values should print with or without the template, and an empty line should still take its space.

In the numbered-item branch, when m_objDataArr[0] is "1.1" or "1.2", the code always draws the literal "1.1" in m_fotPrintFontBold2. The condition already tells the two apart, so the fix is to draw strText itself rather than split into two branches. In the admission line the whole drawing block sits inside if (s_blnPrintTitle): the static template text and the underline DrawLine calls, and also the DrawString calls for elements 0 and 2. So with the title flag off, which is the mode for pre-printed stock, the admission values vanish. The discharge line draws its template only under the flag and its values outside it, and its comment even points out this difference from the admission line.

I will close the if right after the last underline and let the value drawing run always, the same way the discharge line does it. I will not copy the values into an else branch. That would double the code, and the positions are the same in both modes anyway. Element 0 still has no null check, so it must be set in both modes now, not only with the title flag on. Both comments have to change: the admission one now says the values are drawn either way, and the discharge one says "as on the admission line" in place of "unlike".

Further down, a method returns at once when m_objDataArr is null or empty. It skips the tail that clears m_blnHaveMoreLine, moves p_intPosY on by 6 and sets p_objGrp.PageUnit back to the saved unit. A stale "more lines" flag could probably make the caller loop, and a wrong unit would skew every later line. So the early return will do that same cleanup first. A test should print "1.2" and check its label, print the admission line with s_blnPrintTitle off and check that its values appear, and print an empty line to check the Y position moves on by 6 and the page unit is put back.